Forms that show a 48x48 title icon in lblJudul or lblTitle keep the icon PNG files under the Icons folder locked for as long as the app runs. They also leak GDI image handles whenever the title icon is set again. Loading the icon should release the file and free any previous title image, while keeping the same look and the same silent fallback when the icon is missing.

Right now the code calls Image.FromFile on the icon path and passes the result straight into a new Bitmap scaled to 48x48. That temporary image is never disposed. GDI+ keeps a lock on a file loaded through FromFile until the image is disposed, so the PNG stays locked and its handle leaks. If the same code runs again, whatever bitmap was already on the label is replaced without being disposed. I'll wrap the FromFile result in a using block so it is released as soon as the scaled Bitmap copy exists. I'll grab the label's current image first, assign the new bitmap, and only then dispose the old one, so the label never points at a disposed image.

The File.Exists check and the empty catch stay as they are, so a missing or broken file still leaves a text-only title. The same pattern shows up in many forms, both the lblJudul and lblTitle variants. Each one needs the identical fix, including the one-line forms, where the using block can sit directly under the if without braces. A test should load the icon, then check that the file can be renamed or deleted while the form is open, and that setting the icon twice frees the first bitmap.